In the fuse speedup guide step, if the first slot is already Complete when the step starts, the step finishes but keeps polling every second afterward. Late timer callbacks can also run once the step has ended. Once the step ends, nothing should keep running.

Right now the step calls timeOver(null) first and only then registers the one-second repeating timer with Timers.inst.Add. When slot 0 is already Complete, that first call finishes the step. Completing is meant to remove the timer, but at that moment no timer is registered, so the removal does nothing. The Add that follows then registers a timer that keeps firing for a step that has ended. Each firing reads EducationNode.educationNode's slot list again and can try to complete the step again. The simplest fix is to register the timer first and then run the immediate check, so the removal on completion finds something to remove.

On its own that is not enough. A timer tick that is already queued can still arrive after the step is destroyed. So timeOver should return early on _isDestroyed, the same guard MoveToLeagueRankButtonStep uses for its scroll callback. I would rather keep both the reordering and the guard than skip the Add when the slot is already done, because the guard also covers late ticks.

A test should pin down two cases. First, start the step with slot 0 Complete and check that no timer is left and the step completes only once. Second, destroy the step mid-poll and check that a later tick does nothing.